Some system tests reach into game state directly instead of playing the game the way a player would. The hands test sets Hands.animationType to the crowbar and calls Hands.setViewTransform by hand. It never shows that the level's crowbar can actually be picked up and equipped. It also never shows that the view transform is reachable by a message. Nothing checks that the episode end's "to main menu" button really returns to the main menu. The suite should drive these paths through player input and messages, so regressions in real play get caught.

HandsHitUseAndView starts a new game and then writes Hands.animationType = "_crowbar" directly. Later it calls Hands.setViewTransform(desk) as a plain method call. Both shortcuts skip the real routes. The crowbar animation should only come from picking up the level's crowbar and equipping it in the file book. setViewTransform is probably meant to be triggered by a message from level objects. So the test passes even if pickup, inventory selection or message dispatch is broken. The episode end also has no test for its toMainMenu button.

For the crowbar I drive the Play harness. The player moves to -35 0.9 19, aims at pickup_crowbar, waits a few frames and presses E. Then the test waits, presses Tab to open the book, presses RightArrow to select the item, waits, presses E to equip and waits again. Only after that does it assert that Hands.animationType equals "_crowbar". This turns the old setup step into a check of the pickup-and-equip flow. The position and the key sequence have to match the level and the book's layout, so they need a look in the scene.

The view transform goes through "send hands setViewTransform desk", the same route the hit step already uses. The existing assertion on HM_MouseLook.instance.alternateCamPos stays. The direct setViewTransform(null) call before it stays too. For the episode end I add EpisodeEndGoesBackToTheMainMenu. It starts a new game, fires the "finish" event, waits a second, clicks toMainMenu, and then runs until the loaded level is 00_mainMenu within a one-second limit.